The convertor finds its support files next to the executable by cutting the executable path at the last backslash and appending a backslash and a file name. That only works where backslash is the directory separator. Elsewhere, ucfilter.dat, the font-match file and the reference PDF are not found or are written to the wrong place. We want those lookups to use the platform's separator. We also need a way to regenerate ucfilter.dat during the build from the built-in language data, without opening the window.

Today four places build a path beside the executable the same way. They take Application.ExecutablePath, truncate it at LastIndexOf('\\') and append "\\" plus a name. The names are ucfilter.dat in the loader and in SaveLanguageData, the FontMatchFile, and "Unicode Convertor Reference.pdf". On a system whose separator is '/', LastIndexOf('\\') returns -1. Substring(0, -1) then throws, and at best the name is joined with a literal backslash. The cause is the hard-coded character, so each site should use Path.DirectorySeparatorChar for both the cut and the join.

Path.GetDirectoryName plus Path.Combine would be cleaner. But keeping the existing substring-and-append shape leaves each site's behaviour otherwise identical and keeps the change small and mechanical. I'll keep it uniform across all four. One edge worth noting: if ExecutablePath ever contains no separator at all, the substring still fails, same as before.

The second need is generating ucfilter.dat during the build. SaveLanguageData is currently a private instance method on the form. To call it without constructing and showing frmUC, I'll make it internal static. The new Program entry point can then call frmUC.SaveLanguageData() when run with /savefilter and return before Application.Run. That requires its body to touch no instance state. It builds ld from the Tamil and Kannada data classes, writes a Header with a fixed CompiledDate, and uses ExecutablePath, so it probably already qualifies. I still need to confirm the compiler agrees.

A test should run the executable with /savefilter and check two things: ucfilter.dat appears beside it, and the normal loader reads it back with both languages in LANGUAGEID order. It should also check that the reference PDF and font-match file still resolve on Windows.